The parking-slot detection loop in FindObjectsInCameraAPA uses local names that are hard to read: `_park` for the ParkProperty component and `m_park` for the ParkInfo message being built. They look like fields but are locals, and sit awkwardly beside the loop variable `park`. Rename them to clear, descriptive local names, consistent with the sibling camera-view scripts. Behaviour must not change.

Right now, for each `park` that is non-null and in view, the loop does four things. It pulls the ParkProperty into `_park` via TryGetComponent. It builds a Simulation.Data.ParkInfo in `m_park`, copying parkType (cast to TypePark) and occupyStatus. It converts each parkBound position to vehicle coordinates with PointToVehicleCoordinate, storing x into X, 0 into Y and y into Z, and appends each point to BoundingBoxs. Finally it adds the result to `_managerData.apaData.ApaParks`. The underscore and `m_` prefixes suggest member fields, but these are method locals. `_park` is also nearly identical to `park`, which is easy to misread. I'm renaming them to `parkProperty` and `parkInfo`, which say what each object is.

This is a pure rename. The cast, the assignments, the loop bounds over `parkBound.Count` and the zero Y stay exactly as they are. The unchecked TryGetComponent result is also left alone; that belongs in a separate change, not a naming pass. The same convention goes into the overlap and scroll scripts so the naming stays consistent across them. There is no logic to test beyond confirming the project compiles and that ApaParks still fills the same way for in-view slots.